Draw code across the game objects chooses its render layer from a large, inconsistent set of ScreenLayer names: Main, Two, Highest, First, Third, ThreeD, Tails, Level4, Level8, TenthLayer and more. Because the names say nothing about depth, nobody can tell which objects share a pass or what order they draw in. We want every object to use a small, clearly ordered set of layers: background, middle, front and top. The player bird must keep its current visual stacking.

In the player bird's Draw, the head is drawn when the layer is Main or Two, and the tail only on Main. The tutorial hint block is drawn on Highest. That block checks whether this is the first map location with CurrentLevel below 4 and the scene manager is not a TutorialSceneManager, or whether the scene manager is a TutorialSceneManager. The direction pointer is also drawn on Highest, when displayPointer is set, the tail is Destroyed, and the head is not InHippo. The root problem is the enum itself: synonyms such as Main, First and Sprite, and Highest, TwelfthLayer and Level8, are scattered across files. I am collapsing them into an ordered Middle, Front and Top set rather than adding aliases, because aliases would keep the ambiguity alive.

For the bird, the tail and the head's main pass map to Middle. The head's second pass maps to Front, which sits above the tail, as the Hippo front texture does. The hint and pointer overlays map to Top. The boolean conditions stay exactly as they are; only the layer constants change. Every other Draw and constructor that names an old value has to move at the same time, and the enum and the scene manager's layer loop probably need a look too, so that each layer is still visited once in order. A test should render the bird over each layer and confirm that the tail appears only on Middle, the head on Middle and Front, and the hints and pointer only on Top.